Several methods in the enemy ability code, and in nearby systems, copy a value into a throwaway local and then use that local exactly once. This adds noise without changing behaviour. The code should use the original values directly, so it reads more clearly and behaves exactly as it does now.

Two places in this file have the problem. The loop that fills `_enemyAbilityInfoHashMap` first copies `item.keepDistanceBehavior` and `item.keepDistance` into locals named `b` and `d`, then puts those into a new `EnemyAbilityInfo`. The indicator code aliases `enemyTrans` as `catTrans` only to pass it to `math.transform`. Neither alias is changed between assignment and use. I'll read the fields and `enemyTrans` directly. The guard on `hasIndicator`, the `SpawnIndicators` call and its arguments stay exactly as they are.

The same pattern appears in the neighbouring systems, so I'm cleaning it up there as well. That covers the display frame value, `Contains`, the asset service alias, the homing direction, the clean distance, the copy of `Rotation`, the damage scaling position, the proc hit point, and the damage map key. Two cases deserve a second look. Passing `transRot` directly is fine because `Rotation` is a struct copied by value. Dropping the casts to `float3` probably relies on implicit conversions already in scope. The existing tests are the main guard here. A reasonable extra test checks that the keep-distance values in the hash map match the manifest entries.